When a conversion's background work throws, the failure disappears silently. The run looks finished and the caller goes on to read the error count as if nothing went wrong. The exception should surface on the calling thread with its original stack, so the failure is visible and can be handled.

ConversionRunner starts its static BackgroundWorker with RunWorkerAsync(arguments), then spins on Application.DoEvents while IsBusy, then reads arguments.ErrorCount. The worker has no RunWorkerCompleted handler. An exception thrown in Worker_DoWork is therefore caught by BackgroundWorker and stored in RunWorkerCompletedEventArgs.Error, where nothing reads it. I will subscribe to RunWorkerCompleted in the static constructor and store e.Error in a static field. I will clear the field just before each RunWorkerAsync, since the worker is reused and an old error would otherwise leak into the next run. After the wait loop, if the field is set, I will rethrow it with ExceptionDispatchInfo.Capture(...).Throw(). That keeps the worker-side stack trace, which a plain throw would overwrite.

RunWorkerCompleted is probably marshalled through the message loop, so it should run during DoEvents. I still need to check that it fires before IsBusy turns false, or the error check could run too early. The same pattern is being applied in the sibling converters, except that FileListConverter rethrows with a plain throw. A test should make DoWork throw and then assert that the same exception reaches the caller with its original stack. It should then run a clean conversion and assert that nothing is thrown.